When user accounts are loaded from the database, each user's creation date and "valid until" date come out swapped. The creation date shows the expiry and the expiry shows the creation date. Account validity is therefore judged and displayed wrongly. Each field needs its own column.

The reader loop pulls the user columns by ordinal. userID comes from column 10, userName from 11 and userOwner from 12. userCreateDate then reads column 13 and userValidUntil reads column 14. userRowLimit, userLocked and userSessionTimeout follow at 15, 16 and 17. The select's column order puts the valid-until value at position 13 and the create date at 14, so the two DateTime reads are crossed. Anything that checks whether an account has expired is comparing against the creation date. I'll swap the two ordinals so that userCreateDate reads 14 and userValidUntil reads 13, leaving the DateTime.MinValue fallbacks as they are. Reordering the select instead would touch the other union branches that pad with NULLs. That is riskier than fixing the two reads.

Everything else in the loop stays at its current ordinal. I should still confirm the projection order in the full query, including each union branch, to be sure 13 and 14 line up the way I think. A test should load a user whose creation and expiry dates are distinct and non-null, and check that each property gets the right value. It should also check that a NULL in either column still yields DateTime.MinValue.